Exporting an assembly of a board and a keep-out pad through the export wizard does not work end to end. The board face picked on page 2 should align the assembly, and the board side chosen for each keep-out should appear in the keep-out list and the assembly's properties.

Three things break the assembly case. First, page 2 only takes a "Face" selection when currentModelType is ePWB, so for an Assembly the board face never goes into atFeatures. Second, a fresh assembly has no custom properties. GetCustomInfoNames2("") then returns Nothing, and the existing comment says that in this case nothing is written and False comes back, so CW_Orientation is lost. I will coalesce that result to an empty array and let Assembly through the face branch. Third, the keep-out layers in cwUDTDEF (Keepout_Layer through Board_Outline) have their own values from 130 to 141. The wizard's keep-out handling probably matches these layer entries against the sketch-kind values that come from feature names, so with separate numbers the chosen side never matches.

I could add a separate mapping table, but making each layer member equal to its sketch kind (Keepout_Layer = RefSur, Top_Layer = ThreePointBoxCylinder, and so on) keeps a single source of truth. The risk is that these are now aliases. ToString on these values may return either name, and a Select Case that lists both a layer and its sketch kind would shadow one of them. Any stored 130–141 values would also stop matching. Those callers still need a look. The test should build the board, add a RefSurface1 pad, place it in an assembly, and pick the top face. It should choose side index 2 and then check that the wizard completes once, CW_Orientation is "1", the keep-out list holds RefSurface1/Bottom, and RefSurface1_ExportedName is "Bottom".